In combat, once every mech has spent all its points for the turn, pressing the pad's next-mech or previous-mech button hangs the game. It keeps looking for a mech that has not ended its turn and never finds one. The game should carry on instead: the press does nothing, and the mech currently selected stays selected. This matters because players often tap through their mechs at the end of a turn before ending it, and a freeze there is a hard lock. A regression test should cover this situation.

The handler that reacts to InputManager.instance.PreviousMecha() and NextMecha() takes activeMechasInLevel from the level manager. It then walks from the selected mech's index to a neighbour, probably skipping any mech whose currentCharacterInfo.HasEndedTheTurn is set. When every mech has ended its turn, nothing satisfies that search, and the loop probably spins for ever. That matches the freeze.

The simplest fix is a guard at the top of each branch. If no mech in activeMechasInLevel still has HasEndedTheTurn false, return at once and do not touch the selection. I prefer this to capping the loop at the list length or reworking the index walk. The guard states the intent plainly, leaves the normal cycling path alone, and covers both directions the same way. Returning early also keeps the selection where it was, which is the behaviour I want. A mix of finished and unfinished mechs still goes through the existing search. There is one edge case I should check: a single mech that hasn't ended its turn and is already selected. The loop should still land back on it, but I'll confirm the existing walk handles that case.

The test needs a real turn where all three mechs spend everything. The basic mech fires twice. The light one fires, uses its ability and cools down. The advanced one moves, fires and launches its drone. Before pressing anything, the test asserts that every mech reports HasEndedTheTurn. Because the failure is a hang, the presses run on a background task raced against a 20-second delay, so a regression fails the test instead of blocking the suite. After that, the selected character must still be the advanced mech, the last one acted with.